Several table definitions in the table-maintenance code no longer match the field layout that table creation expects now that each field also carries an auto-increment flag. The category and failed-login definitions put their default values and nullable settings in the wrong positions, and the failed-login table passes enum values where plain values belong. The branch-permissions table lists the same column name twice. Choosing "BevoegdhedenVestigingen" from the table list does nothing at all. All three tables should be created with the intended columns, defaults and nullability, and that menu choice should actually build its table.

The Categorie definition adds each field to dtVelden as six values: name, type, primary-key flag, index flag, length and default. That last slot now appears to be where the auto-increment flag belongs, so "1" for CategorieVestiging and the empty defaults land in the wrong column. The MislukteInlog definition uses seven values. Its comment lists them as name, type, primary, index, length, default and nullable, and it fills the last two with ZendatixTabelVelden.VeldDefaultWaarde and ZendatixTabelVelden.VeldNullable enum members. Against a layout that now has auto-increment sixth, default seventh and nullable eighth, every value after the length is shifted by one.

I'll bring both definitions into line with that eight-part order by putting an explicit false for auto-increment right after the length. For MislukteInlog I'll also replace the enum members with the literals they stand for: Leeg becomes "", Nul becomes "0", Nee becomes false and Ja becomes true. The dtVelden columns are probably typed as string and bool. An enum object put in those cells either fails conversion or gets stored as its name instead of a usable default, so literals are the more direct choice. I'll rewrite the comment so it states the new order. I'll leave the remark about making the ID an autonumber by hand alone, because I'm passing false for MislukteInlogID's auto-increment and that manual step still applies. Turning the flag on would be a separate decision.

The BevoegdhedenVestiging definition adds "BevoegdheidVestigingNummer" twice: once as the primary key and once as an indexed int between BevoegdheidNummer and BevoegdheidVestigingGranted. The second one is clearly meant to point at the branch itself, so it becomes "VestigingNummer". A duplicate column name would either make the CREATE fail or quietly drop a column, depending on how AddTabel builds its SQL. These rows still pass only five values. I'm not changing their shape here, but I should check how missing trailing cells are handled for them.

In the dispatch on strTekst, the "BevoegdhedenVestigingen" branch is empty, so that table can never be created from the list. I'll call AddTabelBevoegdhedenVestigingen() there. That method awaits AddTabel, so it is probably async, and my call doesn't await it. I need to check how the neighbouring branches invoke their builders and match them. That tells me whether fire-and-forget is the existing convention or whether the surrounding handler should await.

The dtVelden column definitions themselves already seem to include the auto-increment column, since nothing else needs to change to support the new positions. I should still confirm the exact column order and types where dtVelden is built. If other definitions still use the six-value or enum form, they have the same shift and need the same treatment. These two, though, are the ones that carry the "2019-05 standaard" warning.

A test should build the Categorie table and confirm that CategorieVestiging defaults to "1" and that no field is auto-increment. For MislukteInlog it should check that Datum, Password and VerificatieCode are nullable, that the other fields are not, and that Hersteld and Gemeld default to "0". Selecting "BevoegdhedenVestigingen" should produce a table with four distinct columns, including VestigingNummer as an indexed int.